When two callers create a DAL under the same label and one of them destroys it, the label disappears: HasDalBeenCreated reports false and a label-only CreatePhdSqlDal fails, even though the other caller still uses it. The label should stay registered until its last user releases it.

Today DestroyPhdSqlDal removes the label from DalList in both branches. When count is 1 that is intended. When count is higher, it removes the entry and then decrements an object that only callers already holding it can reach, so the surviving user's label is lost. The lookup also runs without taking _lockObj. I will move the body under _lockObj and leave the entry in DalList with a decremented count when other users remain. Removal on the last release stays the same.

That has a knock-on effect in CreatePhdSqlDal. Its existing-label branch calls DestroyPhdSqlDal and then DalList.Add, which relies on the entry having been removed. With a count above 1, the entry now survives, so Add would throw on a duplicate key. I will store it with the indexer instead and reword the comment. The net count arithmetic it describes (1 to 2, 3 to 2 to 3) still holds. The refresh routine that walks TableIdCl.adoList should also update the stored connStr on the DefaultDal entry, so that entry does not keep a stale string. The test creates "tests-shared" twice and destroys it once. It then checks that HasDalBeenCreated is still true and that the label-only create returns a non-null accessor.